The ball sometimes counts as off the road while it is still on it: the side points can slip between the road's collision boxes at joints and bends, which can end the game or make game-over and revive behave unpredictably. The side points should always register as on the road while over it. The game-play music source should also have a distinct, descriptive name that tests can find.

Right now each road piece places one BoxCollider per segment between consecutive curve points. Each box is centred on the segment, rotated along it, and sized chord + 0.5 long. So neighbouring boxes overlap by only a small margin, and on curves the rotated boxes fan apart on the outer side. The side points are kinematic trigger spheres with the default radius, so there are probably spots where a side point touches no box and the controller decides the ball has left the road. I will make each box reach over about half of each neighbour, sizing it 2 * chord - 1.07, and give the side sphere an explicit radius of 0.6. The margin is set so that a side point leaves a box around the time it reaches the box after next. That keeps it inside at least one box along the whole road, while the boxes do not grow much past their neighbours. I need to check the 1.07 figure against the 0.6 radius and the actual chord lengths, because very short chords would make the box length small or negative. I prefer this to adding extra filler colliders or padding the boxes by a larger fixed amount, because it scales with the segment spacing.

I am also renaming the game-play AudioSource object from "Music" to "GamePlayMusic", so that tests looking it up by name find this source and nothing else. The existing Playing("Music") assertions have to follow the new name. Tests should play until game over and check the score and the revive offer. They should also check that after a revive from the last checkpoint the ball stays grounded and moves forward instead of ending the game again at once.